Enemy stat loading reads enemy table rows by bare numeric positions. In the base enemy spawn it even reuses the character's own stat-slot indices, so it only works while the two layouts happen to line up. I want every reader of enemy, skill and battle-item rows to name the column it means. Reordering or extending either layout should then not silently hand enemies the wrong HP, attack, defence or rewards.

On spawn, `Enemy` fetches its row with `GetEnemyData(ac.TypeCode)`. It reads HP from `cData[eNowHP + 1]` and attack and defence from `cData[eAtk]` and `cData[eDef]`. Those `e*` values are slots in the character's own `data` array, not table columns. Per the comment, the row has HP at 1 and Atk/Def at 2 and 3, so the right numbers come out only because the two layouts coincide. The `+ 1` is a hint of that. `KuangRe` repeats the spawn with literal `d[1]`, `d[2]`, `d[3]`. `StageMgr` reads exp, money and score as 6, 7, 8, the parry skill percentage as 6, and battle-item fixes as 5 through 10. `GoldNinja` uses 7 and 3.

Making the `e*` constants match the table would just tie two unrelated layouts together. So I'll give `DataTransfer.EnemyTable` named columns (`ColHP`, `ColAtk`, `ColDef`, `ColExp`, `ColMoney`, `ColScore`), and do the same on `SkillAttributeTable` and `ItemTable`. Every caller then goes through those names. The scaling by the rates, the flooring, the HP floor of 1 in `Enemy` and `eMaxHP` copying the starting HP stay as they are. A test should spawn an enemy from a known row and check HP, Atk and Def against the scaled columns, including a low-HP row that clamps to 1. It should also check that the kill rewards read the intended columns.